Upgrading a tank takes one copy too many. With three copies on hand, an upgrade that costs two copies and 20 coins leaves no spare copy, as if the tank itself used one up. The player should keep the third copy.

Right now the client-side test upgrades a tank while holding three copies. It expects upgradeLevel to become 1, coins to drop by 20 and the spare copy count to reach 0. The comment there says one copy "is the tank itself now". That rule is what is wrong. Owning the tank should not cost a copy, so the only copies an upgrade may spend are the two it charges. The cause is probably in the upgrade path behind UpgradeTank: it likely subtracts the cost plus one, or treats the collection count as including the owned tank. I still need to look at that code and at how collectionCount is counted before I change it.

I will make the upgrade subtract exactly its copy cost. Then I will change this test to expect 1 spare copy and fix its comment. The test should pin down the whole result together: the level goes to 1, coins drop by 20, and copies go from three to one. The menu upgrade test should also check that collectionCount is 0 after its upgrade. That popup case probably starts with exactly the cost in copies, so it covers the edge where spending the full cost leaves nothing spare.